Two problems in the game manager need fixing. First, when a player opens the 个人 tab, the 游戏 tab stays visible underneath it. Only one of the 游戏, 个人 and 排行 tabs should ever be shown at a time. Second, the four save files (基础数据, 个人数据, 游戏数据 and 奖杯数据) do not end up inside the app's persistent data folder. They land beside it, under a name that begins with the folder's own name. Saves should go inside that folder so that a later run finds and loads them from the expected place.

The tab switcher picks what to show from the `type` string. In the branch for "个人", it turns `go个人` on and `go排行` off but never touches `go游戏`. A comment above that branch even notes that `go游戏` is left as it was. Switching from the 游戏 tab to 个人 therefore leaves both visible. The fix is to add `go游戏.SetActive(false)` to that branch, so it matches the branch above it, which hides `go个人` and `go排行`. The now-wrong comment goes. I still need to check that the 排行 branch hides both of the other tabs, because this bug probably has a sibling there.

The save problem is string building. Each read and write path is `Application.persistentDataPath + "基础数据" + ".txt"`, and the same pattern holds for the other three names. `persistentDataPath` does not end in a separator, so the file name is glued onto the last folder segment. The file is created in the parent directory, and the leftover comment describes exactly this. Because the load and save sides build the same wrong path, the round trip happens to work today. That is probably why the bug went unnoticed. The files are simply not where anyone would look for them, and they sit outside the folder that is meant to be the app's own.

My fix is to put a "/" in front of each file name. Unity accepts forward slashes on every platform it targets. `Path.Combine` would be the more idiomatic choice, and a single helper that builds all eight paths would stop them drifting apart. But the surrounding code is plain concatenation throughout, and a one-character change per line keeps the edit small and easy to check. What matters most is that every read path and its matching write path change together. If only the write side changed, each file would be saved in one place and looked for in another, and progress would silently reset on every start. So I change the `File.Exists`/`ReadAllText` path in 基础数据读取, 个人数据读取, 游戏数据读取 and 奖杯数据读取, and the `CreateText` path in each matching save method.

There is one consequence to keep in mind. Anyone who already has saves at the old sibling location will not have them picked up, because the new paths look inside the folder. Whether anything should be done about existing saves needs a separate decision. Nothing here moves them. The existing comment that `CreateText` overwrites the whole file stays, and the encrypt-then-write and read-then-decrypt logic is untouched, so the file contents and format do not change. Only their location does.

Tests should pin down both behaviours through the public surface rather than internals. For the tabs, the test clicks `button个人`, `button排行` and `button游戏` in turn. After each click it asserts that exactly the matching one of `go游戏`, `go个人` and `go排行` is active and the other two are not. The 个人 step is the one that fails today.

For saving, the test points `persistentDataPath` at a fresh temporary folder, runs the game briefly and quits. It then asserts that the four `.txt` files exist inside that folder and that nothing was written beside it. The file contents should not be readable plain JSON, since they pass through 加密. A new run built on the same folder should load the saved values back, rather than starting fresh with the 待取名 name and the default money and coins.